Two accessors in the seasonality grid code, the time lookup and the cell value lookup, store their result in a throwaway local and then return it on the next line. This is noise. The methods should return the computed value directly, with no change in behaviour.

The time lookup decides whether the cell is a "down" date by comparing timeOfDay against TopTimeOfDay with a strict greater-than. It then takes the date from myDateHeaders.GetDateAt, wrapping the column with the header count. It combines the two through timeOfDay.ToDateTime and stores that in a local named result before returning it. The value lookup follows the same shape: it gets the time and the data source, calls CoreMapView.GetObjValue, and again returns through a local. Neither local is reused, logged or inspected, so both can be folded into the return statements.

This is a cleanup only. I am not touching the modulo wrap, the boundary comparison or the call order, so the returned values stay identical. Existing tests of GetTimeAt and the value lookup should keep passing unchanged. A test that holds down the TopTimeOfDay boundary and the column wrap-around would make sure no behaviour has moved. Other files in the same tidy-up probably get the same treatment.